Two problems in UpgradeDetails. Cloning an upgrade loses its record of the last download failure, so retry and backoff logic working on the copy treats it as never having failed. Its hash code also disagrees with its equality, so two details that compare equal can hash differently and misbehave in dictionaries and sets. Both should behave consistently.

Clone makes a shallow copy, but it copies neither LastDownloadFailure nor IsDownloaded. Its own comment admits that both start at their defaults. Dropping the failure timestamp looks like an oversight. Any retry or backoff logic that reads the clone would probably see a fresh upgrade even though DownloadAttempts is carried over. I will copy LastDownloadFailure along with the other scalars and leave IsDownloaded as it is. The comment then has to name only IsDownloaded.

GetHashCode mixes in DestinationPath, Version and TerminalType. The comment there already notes that equality has a PatchId rule under which details differing in Version are still equal, so equal objects can produce different hashes. It also throws on a null Version. Rather than hashing Version or TerminalType more carefully, I will hash only fields that every equality rule compares: DestinationPath and PackageUrl. I still need to check Equals to confirm that both rules really compare both fields. PackageUrl may be null, so it hashes to 0 in that case. DestinationPath stays unguarded, and the comment should say so.

Tests should check three things. A clone keeps LastDownloadFailure. Two instances that are equal under the PatchId rule but differ in Version give the same hash. A null PackageUrl does not throw.